The vehicle booking detail dialog has two problems. First, the "applicant" label shows the booking creator's login name instead of their full name. Second, when the booked car has no health level, which can happen if the car record is gone, the dialog fails with an error instead of loading. The page is meant to load the booking even when the car or an employee is missing, so both need fixing: show the creator's full name, and still display the booking when the health level is empty.

The query selects a.* from the booking table, and that already includes ins_user_name, the creator's login. It also aliases d.FullName as ins_user_name. The dept and role subqueries match on a.ins_user_name against LoginName, so that column really does hold the login. With two columns sharing a name, the DataRow lookup dr1["ins_user_name"] probably resolves to the first one, the login from a.*. So lbl_name ends up showing the login and not the full name. I can't drop the booking's own column, because the subqueries need it. The clean fix is to give the joined full name its own alias, ins_user_fullname, and read that into lbl_name. Before I do, I should check whether anything else in the file reads ins_user_name from this row and expects the full name.

Health is worked out with Convert.ToDouble(dr1["health_level"]) / 10. Convert.ToDouble throws on DBNull. The header comment says every join is LEFT so the row still loads when the car is gone, and in that case the car columns come back null. So a booking with a deleted car, or a car with no level recorded, throws here. I'll guard the conversion with a DBNull check and only set lbl_health when a value exists. That leaves the label at whatever it already holds. Substituting a made-up level like zero would misreport the car.

To test this, a booking whose creator has a FullName should show that full name in lbl_name. The dept and role should still resolve from the login. A booking with a null health_level, or a missing car, should load without an exception. A level such as 35 should still show as 3.5 级.